When an INSERT column's value involves parameters that return a value (Output, InputOutput or ReturnValue), the VALUES clause builder treats them like plain input parameters. Those parameters should be recognised and registered properly, so their returned values are available after the insert runs.

Right now the builder loops over the selected MySqlInsertColumn items. For each one it asks the table to produce the CommandData via GetTableValue, passing the column's InsertValue. It then adds the result to textMap, and that add throws on a duplicate column. Because the whole value is delegated to the table, the builder never looks at which parameters the value carries or what direction they have. So it has nowhere to register the returning parameters separately. I want a per-column build step inside this class that produces the same text as before and also handles those parameters. The component side is getting a helper that yields only the parameter components whose direction is not Input.

The shared path in the table is probably used by other clauses, so I'd rather not change its behaviour for them. The ParameterCollection alias then looks unused here, but I'll confirm that before dropping it. A test should cover three cases. An insert with only input parameters should give the same VALUES text and parameters as today. A value with an Output or InputOutput parameter should be picked up as returning. A repeated column should still throw.